When a branch is its own shop head, the branch list for an area gives its own number as its superior branch. It should show no superior, so that such head shops show up as top-level branches and are not listed under themselves.

SelectBranchByArea returns branch_no, branch_name and branch_header for every branch in an area, or for all branches when area is empty. Today branch_header only goes through ISNULL, so a NULL becomes an empty string. A head shop whose branch_header holds its own branch_no comes back with itself as parent. Anything that builds a tree or a grouping from this column will probably nest that shop under itself or never treat it as a root. The fix belongs in the SELECT: return an empty string when branch_header equals branch_no, and keep the ISNULL fallback for everything else. That keeps the column contract of "empty means no parent" in one place, and each caller does not have to repeat the check. The WHERE clause and the ordering stay as they are. I also update the summary comment.

For NULL branch_header, the comparison branch_header = branch_no is unknown, so the CASE falls through to ISNULL and still yields ''. Callers that already treat '' as top level should need no change, but that still needs a look. A test should pin three cases: a self-headed branch gets '', a branch with a real parent keeps that parent's number, and a branch with NULL gets ''.